The ship beam sizing code uses a vague variable name, `beamScale2`, for the value that sets the beam's length along z and also pushes the beam forward. A reader cannot tell from the name that it differs in kind from `beamScale`. It should be renamed so its purpose is clear, with no change in behaviour.

In the ship update, two values size the "can be clicked" beams. `beamScale` is the larger of 0.3·2·Diameter and 3, and it sets the x and y scale. `beamScale2` is the larger of 4·2·Diameter and 25. It sets the z scale of both `shipBeamFull` and `shipBeamHalf`, and it is added to Z to place each beam, as the existing comment says, "forward by its own length along z". So `beamScale2` is really a length, and the "2" suffix hides that. I'll call it `beamLength`. It is also worth keeping the name apart from `beamScale`, because the two are easy to swap when editing.

This is a pure rename inside one local scope. The formulas, the minimum values, and the order of components in each Vector3 all stay exactly as they are. I'll update all four uses: the two localScale assignments and the two position assignments. The variable is local, so nothing outside the method can refer to it. This fits the other naming cleanups going in alongside it, such as `maxVariants` and `radius`. No new test is needed. A check would only need to confirm that the beams' scale and position for a given Diameter are the same before and after.